On the tank pages, loading the product list and the filtered tank list sometimes fails without any message. The loading indicator stays on screen and the user gets no feedback. Separately, accounts whose username or password contains characters such as &, +, spaces or # cannot load data, because the credentials go into the request URL as raw text and corrupt the query. Unexpected responses should hide the loading indicator and show a clear "try again" message. Credentials of any form should reach the API intact.

Each loader on this page builds a TanksApi.aspx query by joining userName and password from Application.Current.Properties directly into the URL. This applies to the ProductList request and both FilteredTanks requests, each a baseUrl that later gets product filters appended. A password with an ampersand ends its Password value early and starts a stray parameter. A plus or space gets decoded differently on the server. A hash cuts off everything after it, including RequestType. The server then rejects or misreads the request. That probably shows up as the "Please Check Credentials" alert or as an unexpected response, even though the credentials are correct. Wrapping each value in Uri.EscapeDataString keeps the rest of the URL as it is and only turns the credential text into a valid query component. I'm not hand-escaping particular characters, because that would always miss one.

The second problem is in the response handling. Each handler checks the response inside an outer if, and has nested branches for data and for bad credentials. When that outer condition fails, there is no else branch. Control falls past the try block, so activityIndicatorLayout is never hidden and no alert appears. I'll add an else to each of these outer checks that hides activityIndicatorLayout and awaits DisplayAlert("OOPS", "Something went wrong. Please try again.", "OK"). That matches the wording and style of the existing alerts. The catch blocks stay as they are. They handle thrown exceptions, not a response the outer check rejects.

The same pattern appears on other pages, so those get matching else branches and escaping too. Some other GetSite methods also need a try/catch around their client-ID lookups. I should check for any remaining URL that still concatenates credentials raw. One GetClientIDAPI call that builds its URL with string interpolation probably needs the same treatment. Tests should cover three things: a password containing &, + and # arrives at the API unchanged; a response that fails the outer check hides the indicator and shows the new alert; and normal successful loads behave as before.